When a daily-reward mail window is closed through its delete button, it keeps reacting to notifications afterwards. If the player then opens other daily mails, the closed window still responds to their events. It probably sends requests or changes state for mails it no longer shows, so what reaches the server is not what the player just did. Once a popup is closed and disposed, it should stop hearing notifications entirely. After opening further mails, the last request should belong to the mail opened most recently.

Today `PopupWindow<T>.Dispose` calls `base.Dispose()` and cleans up its `_uiSources`, but it never removes the window from `NotificationCenter.Default`. A window that registers for notifications, which probably includes `EmailDailyRewardsWindow` for mail events, stays registered after the delete button closes and disposes it. Every later daily mail therefore also triggers handlers on a dead window. The result is extra or wrong traffic, and likely a stray checkMail for the wrong mail.

I could unregister inside the daily-rewards window only. But the leak comes from the base popup's lifecycle, so I will call `NotificationCenter.Default.RemoveRegister(this)` in `PopupWindow<T>.Dispose`. That way every popup stops listening once disposed. I still need to check whether some windows already unregister themselves. If they do, `RemoveRegister` has to tolerate being called twice.

For the test, `OpenDailyReward` needs a `mailId` parameter that defaults to 1, so existing callers keep working. The new test seeds mails 3 and 4 as daily mails through `SetCacheData`. It opens mail 1, presses delete, ticks the engine, and asserts there is no top window. It then opens mails 3 and 4 and asserts that `LastRequest()` is "Mail/checkMail 4". That pins down that the disposed window adds nothing after the live one. Because the test changes email handler state, the fixture's `Dispose` should also reset `EmailDataHandler` with empty sync data. This probably keeps the state from leaking into other tests.